The SpringCard section of the information screen doesn't work with the SpringCard library that ships next to the application. The reader bindings load a library under a different name, so the SpringCard calls fail even when springcard.dll is sitting in the program folder. Text passed to and from the wide-character entry points also depends on the platform's default marshalling. That is unreliable off Windows, for example with pcscd and virtual readers. The SpringCard row should show the library's location, its version string and the first reader. When the library is missing, it should say so and then recover once the library is back.

Every binding in this class loads "veldanix.dll" and uses CharSet.Auto. That covers EstablishContext, ListReaders, Connect, Status, TransmitEx, Control, the error-to-string helpers, the multi-string helpers, GetLibrary, the hex and binary converters and GetGCRFamily. The library we deliver and want the SpringCard row to report is springcard.dll, so as things stand every P/Invoke here resolves against the wrong module. The fix for the name is to point each DllImport at "springcard.dll". The entry point names stay exactly as they are, because the exported functions keep their SCard… names.

The second problem is CharSet.Auto. Most of these entry points are the wide versions (SCardListReadersW, SCardConnectW, SCardStatusW, SCardGetLibraryW, SCardStringToBinW and so on), and they take char[] buffers. On Windows, Auto resolves to Unicode, which hides the issue. Under Mono on Linux, where the tests run against pcscd with the vsmartcard-vpcd readers, Auto means a narrow encoding. The W functions would then receive byte strings where they expect UTF-16, and reader names and version text would come back garbled or truncated. Declaring CharSet.Unicode on every import states the actual contract of the W exports and removes the platform dependency.

I could give the declarations ExactSpelling, or drop the W suffix and let the runtime probe for it. I'd rather leave the names alone, since they already match the exports. Switching only the CharSet is the smallest change that makes marshalling deterministic. I'm changing every import, including the non-string ones like ReleaseContext and Disconnect. That keeps the class uniform and costs nothing, because CharSet has no effect where no strings or chars are marshalled.

There are a few edge cases to check. ErrorToStringW, ISOErrorToStringW and MultiStringItemW return raw char* through unsafe code and are wrapped with new string(pp). CharSet does not touch a returned pointer, so those wrappers should keep working unchanged. GetGCRFamily returns a char, and with Unicode that marshals as two bytes instead of one. I still need to check what the native function actually returns before trusting the result. The SCARD_IO_REQUEST headers, including g_rgSCardRawPci with cbPciLength of 8, are not affected by this.

Outside this class, the form code that finds and displays the library location probably looks for a file name of its own. That needs a look so it searches for springcard.dll and shows the full path under the program folder. The same goes for the logic that hides the version and reader boxes when the library is absent and shows them again on refresh. I also need to confirm that springcard.dll is copied to the output folder alongside the test assembly.

The tests should pin down both paths. In the first, with the library present, txtLocSC holds the program folder plus "\springcard.dll", txtVerSC holds the version string the library reports, and txtReaderSC holds "Virtual PCD 00 00". The second moves the library away. txtLocSC must read "SpringCard DLL not found", and the version and reader boxes must be hidden. After the library is restored and btnInfoSC is clicked, the location, visible version box and reader name must all reappear. A finally block must restore the file so a failure doesn't break the other tests. Importing System.Windows.Forms in the test file also lets the existing SpringProx test use the short Control name.